Across the Sdk.Ebx classes, pointer fields and properties refer to the pointer-reference type in mixed ways: sometimes `Sdk.PointerRef`, sometimes `global::Sdk.PointerRef`. In the class with GridShape, GridData and firstValidCellTopLeftPos, this should be made uniform so every pointer member uses the same unqualified `PointerRef`.

In this class, the GridShape property and its `_GridShape` backing field are typed as `Sdk.PointerRef`. The other members use plain names like `CompressedCrowdShapeGridData` and `Vec2`. Elsewhere the same pointer type shows up as `Sdk.PointerRef` or `global::Sdk.PointerRef`. The class already lives in `Sdk.Ebx`, so the prefix only adds noise. It also ties these declarations to where the type lives by name, not by what is in scope. I plan to write bare `PointerRef` everywhere, not pick one of the qualified forms. That matches the other field types and leaves resolution to the file's scope and usings.

The risk is that a bare `PointerRef` must resolve to exactly one type. If another `PointerRef` is in scope, it could be ambiguous or bind to the wrong one. I need to check that for each touched file. The attributes on GridShape (Hash, the EbxFieldMeta pointer flags with offset 0x30 and `VectorShapeData`, FieldIndex 0) stay as they are. The other classes with pointer members get the same treatment. The real test is that the project builds and that reading and writing ebx with GridShape still round-trips the reference.